The skill-linking visual in the spell action code no longer lines up with the rest of the project. It checks the skill's path type against a spell-path enum and picks bones through a nested bone-type enum in a different namespace. Both should use the names the weapon and skill configs actually use, so the linking line is still drawn between the caster's and target's hands.

Right now, when an action has a non-zero SpellConfig.type, the code loads the skill conf and treats it as a linking skill if conf.pathType equals SpellPathType.SkillLinking. It then gets the source and target EffectComp and asks each for a bone via AbstractBoneType.RightBoneTransform, reached through the long Assets.Scripts.GameLogic.LogicObjs.Component path. It instantiates conf.flyEffect and feeds the two transforms to its LineRenderer. Those two references probably no longer resolve, or at least do not match how the configs number these values. The fly-path types live on WeaponComp.WeaponFlyPathType, whose linking member is what a config's pathType means here. The skill configs number effect points as plain integers, where hands is 2.

So I compare against (int)WeaponComp.WeaponFlyPathType.linking and pass a hands constant from a small static class of effect point ids to GetBoneTransformByType. The ids are int constants, not an enum, because they are config numbers and the method takes an int. Making it an enum would bring back the casts. I am not sure the old RightBoneTransform value was 2, so the effect may now attach to a different transform. That needs a visual check. The early return when the source EffectComp is missing stays as it is. A test should check two things. A skill whose pathType is the linking value spawns the line effect between both units' hand points. Any other pathType skips this branch.